The online custom-lobby flow has almost no test coverage once a room is created. Nothing pins down what the host can do in the lobby: locking the room, turning off team swapping, moving themselves to the other team, and leaving through the exit prompt back to the custom lobby list. Nothing checks the start countdown either: the digits it shows, the sounds it plays, and that it really loads the map. I want both flows covered so regressions surface. The shared online setup helper also still writes a temporary debug log file, and that should go.

The network test class has a static `Online()` helper that gets a fresh engine, boots, presses Return and waits until the connection status is Connected with the Play menu open. It also still hooks `Application.logMessageReceived` and appends every non-Log message to a file under /tmp. It is marked TEMP. It leaks a handler into every test that calls `Online()` and writes outside the test run, so I'm removing it before adding more tests that use the helper. If warnings need capturing later, that belongs in the engine harness, not in one helper.

The first new test covers the host's controls in `Online_Lobby`. After `CreateCustomGame("Friendly Room")` I click LockRoom and step until `PhotonNetwork.CurrentRoom.IsOpen` is false, because the room property changes through Photon and not within the same frame. Then I check that the button label reads "Locked". For team switching, the `teamSwitchDisabled_print` notice should start inactive. After clicking AllowTeamSwitching and stepping one frame, the button text should read "Allow Team Swap", the notice should be visible and `SwitchTeams` should be hidden. That tells me the toggle really flipped and the UI followed it.

Next the host moves themselves. There is exactly one `LobbyPlayer` row, and it should sit under "Babies". Clicking its SwitchTeam button should, after some stepping, make `NetworkPlayers.GetPlayersTeam` report `NetworkManager.DADDY`. I then step one more frame before looking up the row again. The row is probably rebuilt from the player-property callback, so I query `GetComponentsInChildren` fresh and don't keep the old reference. Its parent should now be "Daddies". Finally, Exit should open `MainPrompt` titled "Exit". Accepting it should leave the room and land on the CustomLobbies panel with `CustomLobbies_Menu` active.

The second test covers the countdown. Sampling the countdown `TextMeshProUGUI` every step and recording only the changes gives a compact history without depending on exact frame timing. The text may hold a placeholder before the countdown begins, so I compare from the index of "3" onward and expect "3", "2", "1", "0". The step budget is 400, since the countdown plus the state change takes a while. I clear `AkSoundEngine.Posted` before clicking StartGame. Then I filter posted event names that start with "Countdown" and expect Countdown3, Countdown2, Countdown1, Countdown_Begin in that order, so any unrelated UI sounds don't break the check. Once the stepping loop ends, the state should be exactly `LoadingGame`, not some later state.

The last check is the scene transition. I step until the active scene is TheHouse_Scene and MainUI is no longer loaded, which shows the countdown actually leads into the map and doesn't just change state. Both tests rely on existing helpers such as `Find`, `Text`, `Panel`, `CreateCustomGame` and `MainPrompt`, plus LINQ and `SceneManager`. I still need to confirm the file's using directives cover `System.Linq`, `System.Collections.Generic`, TMPro and `UnityEngine.SceneManagement`.